The event-raising code in the VanScale PLC handshake logic refers to its events through two-letter names such as kl, km, kp, kq, kt for the formula and data-upload events and lg to ll for the scan, connection, scale-check and system-reset events. Reading a handshake step means looking up a separate name table to learn which public event actually fires, and the inline comments repeat the same opaque names. Every raise site and backing store should use names that match the public event it serves. Subscriber-visible behaviour must stay exactly the same.

Right now VanScale raises its events through aliases. A partial-class file holds private read-only properties such as kl, km, kp, kq and kt. Each one just returns a public event's delegate: kl returns FormulaReceiveONComplete, km returns FormulaAutoWriteComplete, and so on. The six explicit events are different. ScanWriteComplete, ScanResetBucketNoComplete, ScanResetFlagComplete, ConnectionComplete, ScaleCheckRecordData and SystemResetInitLoadComplete each have hand-written add and remove accessors that feed private fields named lg, lh, li, lj, lk and ll. A raise site such as the PC ON confirmation checks kl for null and invokes it. The connection handler does the same with lj. Even the comments in these methods say "subscribers to kl" or "kp is raised", so the reader has to keep jumping back to the table.

The aliases add nothing. Inside the declaring class, a field-like event's name already refers to its backing delegate. So FormulaReceiveONComplete and the others can be null-checked and invoked directly, and the alias properties can go. The explicit events are the exception. An event with custom accessors cannot be invoked by name, so those six still need private fields. I am giving each field the camel-case form of its event, such as scanWriteComplete and connectionComplete, and pointing the add and remove accessors at them. C# is case-sensitive, so the field and the event do not collide.

I could keep the alias properties and only rename them to something descriptive. That would still leave a second name for every event and a layer that can drift from the real declaration. Calling the events directly removes the indirection entirely. The same reasoning rules out turning the six explicit events into field-like ones. Their accessors already exist, and the field rename is enough; changing the declaration form is not needed for readability.

The real risk is the mapping. The old summary said the names follow declaration order, from kl for FormulaReceiveONComplete through ll for SystemResetInitLoadComplete. I check each pairing against the getter bodies rather than trusting that order. For example, kr returns DataUpLoadBucketComplete and ku returns DataUpLoadMeasureBucketComplete, and the comment about the background worker needs to name the event that is actually copied there. If an add accessor and a raise site end up pointing at different fields, the code still compiles, but a handler is silently never called or never removed. The raise semantics otherwise stay as they are. Each site still does its null check before invoking, and the local copy in the batch-read worker is kept.

This rename is not confined to this file. The alias table has to be deleted, and the remaining uses must switch to the event names. That covers the machine-type and blanking-way handlers that used lf and ld, the upload, run and reset paths using kr, ku, kv and kx, and probably others such as ky, kz, la and lc in files I still need to go through. Once the table is gone, the compiler will flag any use I missed. Comments that mention the old short names should be reworded in the same pass.

Tests should cover every event by its public name. Subscribe a handler, drive the relevant OPC callback or write-complete path, and assert the handler runs exactly once with the expected arguments. For example, ConnectionComplete should receive the connection flag, and GetBoolenParameterComplete should receive BucketType for blanking-way reads. For the six explicit events, also unsubscribe and confirm the handler is no longer invoked. That proves add and remove target the same renamed field. Raising with no subscribers should still do nothing and throw nothing.